When the heal overlay is hidden and then immediately asked to show again, it does not come back. The in-progress hide keeps playing and the overlay disappears. A fresh show request during a hide should reopen the overlay. Errors while setting up the animation are silently swallowed and leave the overlay stuck on screen. They should be reported, and the overlay should not be left half-shown.

Right now Show clears hiding first and then returns early whenever the game object is already activeSelf. If Show arrives while a hide is still animating, the object is still active, so the call returns. By then hiding has already been reset to false, so the show is lost and the hide finishes and deactivates the overlay anyway. The early return should only skip overlays that are active and not hiding. hiding should be cleared only after that check passes. An overlay that is truly visible then keeps its current animation, and one that is fading out gets restarted. Whatever finishes the hide probably checks hiding, and that still needs a look so it doesn't deactivate the overlay afterwards.

The empty catch also hides failures from the skeleton setup. I'll log the exception with Debug.LogException and deactivate the object so it isn't left half-built. A test should cover Show during a hide ending visible, Show on an already-visible overlay keeping its animation, and a setup exception leaving the object inactive.